Writing only the EEPROM through the bootloader has to leave the application in flash exactly as it was. Today the firmware update tests only ever run a flash-only plan, so nothing guards against an EEPROM-only update erasing or rewriting the application. Users who just want to change stored settings should not lose or alter the program on the board.

The firmware update tests drive `ProgrammingService.ExecuteAsync` through the `RunAsync` helper. It always passes `new ProgrammingPlan(true, false, false)`, which is probably flash only, going by how the planner tests build a configuration-only plan as `(false, false, true)`. The EEPROM-only path is never exercised against the simulated board. I suspect the service may erase application flash as part of entering or preparing the bootloader whether or not flash is in the plan. That still needs a look in the service and planner, and if it does happen the erase must depend on the plan's flash flag.

To test it, I give `RunAsync` an optional trailing `plan` parameter that defaults to the current flash-only plan. Existing callers keep working with no edits, and I don't need a second helper. The new test builds `new Board(12)` with a `BoardServer`, enters the bootloader, and runs `new ProgrammingPlan(false, true, false)`. It checks two things. The result succeeds, and the assert message joins the error messages so a failure explains itself. And `board.Sid` is still 12. This is the same "application flash untouched" marker the device-mismatch test already relies on, so an erase or a flash write would show up as a changed Sid.